The test suites have grown checks that pin behaviour the project does not own, or that repeat coverage found elsewhere. This makes them slower and noisier to maintain. I want these trimmed, starting with the XSA and message tests, so that each remaining test asserts something specific to our own code and a failure points at a real regression.

In the XSA test, a module with no base is built through ExtractFromXSA. The test checks that xsa.Modules does not contain "a:b:c:1.0". It then also asserts that indexing Modules with an unknown key throws KeyNotFoundException. That second assertion only exercises the dictionary indexer, which is framework behaviour, not the extractor's. The ContainsKey check already says what matters, so I'll drop the throw assertion and keep the rest of the test as it is.

MapUpdateMessageRoundTrips builds a holder with CreateHolder(2, 0), fills one map entry for a StreamGenerator, parses the buffer back and compares the fields. It is a plain write-then-read of a generated message layout. That probably overlaps with the neighbouring message tests that pin packet contents. Before removing it, I still need to confirm that something else keeps the MapUpdateMessage layout covered, so the map encoding doesn't end up with no test at all.

The same pruning goes through the other test projects: MQTT publish/subscribe, DataIOPacket read-back, keyframe interpolation, corrupt-buffer parsing, the QFT closed-port connect, and the main-window view check. No production code changes. The tests that remain in each class must still compile, and their fixtures should still be used.